The PowerShell script embedded in the Exchange 2016 code uses variable names that misdescribe what they hold. This makes the script hard to read and maintain. `$name` holds a full DNS host entry, not a name. `$ExchServers` holds a single computer name, not a list. `$hst` is cryptic and is easily confused with the local host lookup earlier in the script. I want these names to say what each value is. Behaviour must not change: the same mailboxes are selected and the same DNS lookups and address filtering happen.

The embedded script resolves the local machine with `[System.Net.Dns]::GetHostByName` and stores the result in `$name`. It then reads `$name.HostName` to build the `$FQDN` used in the `/Powershell` connection URL. That object is a host entry, not a name, so `$name.HostName` reads oddly. Later the script sets `$ExchServers` to `$ENV:COMPUTERNAME` and filters `Get-Mailbox` results on `ServerName` against it. The plural suggests an array, but it is one string compared with `-eq`. Further down, `$hst` holds the `GetHostEntry($ipT)` result for a client address, and its `HostName` is fed back into `GetHostAddresses`. The name gives no hint that this is the client side, unlike the local lookup above.

I'm renaming these to `$HostEntry`, `$ExchServer` and `$ClientHostEntry`, and updating every use in the same string literal so nothing is left dangling. I'm also dropping the redundant double parentheses around `$env:computerName` in the `GetHostByName` call. That has no effect on evaluation. I'm not touching the deprecated `GetHostByName` call or the quoting of `"$ExchServer"` in the filter. Changing either could alter behaviour, and this is meant to be a pure rename. I still need to search the rest of the script text for any other reference to `$name`, `$ExchServers` or `$hst`. A missed reference would just evaluate to `$null` in PowerShell rather than fail loudly, and would quietly break the filter or the lookup.

For testing, I'd check that the generated script text still connects using the same FQDN-based URL. The mailbox filter should return the same set for the local server, and the client IP resolution loop should still collect IPv4 addresses. A simple check is that the old identifiers no longer appear anywhere in the emitted script.